The license management view model still sets its activate and release glow indicators using the old state names. The rest of the application has moved to one shared set of glow states, with a single success value, a single error value and a hint value. The old names no longer match the shared definition, so this view model is out of step with the others and probably stops building. Its activate and release results should use the shared states. Success should show the normal success glow, failures the error glow, and the "please release online" notice the hint glow.

Today this view model assigns `ActivateLicenseGlowState` and `ReleaseLicenseGlowState` from `Glow.State.Success`, `Glow.State.Error` and `Glow.State.Attention`. Other view models are being moved onto the nested `Glow.State.GlowState` values. They use `OK` for success and `Error` for every failure path, replacing older names such as `Success`, `Fail`, `Glowed` and `LoweredError`. Once `Glow.State` holds the states only through that nested `GlowState` type, the direct references here no longer resolve. The mapping is simple. `Success` becomes `GlowState.OK` and `Error` becomes `GlowState.Error`. The attention state on the offline-release path becomes `GlowState.Hint`, since that path only tells the user to release the license online and is not a failure.

I will write the fully qualified `Glow.State.GlowState.X` form in this file. Some sibling files import it with `using static Glow.State`, and one already writes the full form. This file already qualifies with `Glow.State`, so the full form keeps the edits local and avoids adding an import. The `ReaderStartV3.ViewModels.Dialogs` import is probably unused here, as it is being dropped elsewhere too. I will remove it, but it needs a quick check that nothing in this file still uses a type from that namespace.

The branches need care so that none is missed. Activation has a success branch, an error branch when the response reports an error, and an outer else branch. Release has those three plus two catch blocks, one for `HttpRequestException` and one for general exceptions, and each sets the error glow. Every one of them must end on `OK` or `Error`, and the `Status` text stays untouched. Any XAML or converter that reads these properties still needs a look to confirm it handles `Hint`, not only `OK` and `Error`. A test should check three things. A successful activation or release ends in `OK`. Each failure path, including both exception handlers, ends in `Error`. The offline-release path ends in `Hint` with the "please release online" status.